The ship's two shot children, TriShot and GhostShot, are each set up with near-duplicate statements: a particle emitter plus a collision action, each child looked up twice. This makes adding or changing a shot type error-prone. Shot setup should be consolidated, with no change in behaviour.

Right now SceneBuilder wires the ship's weapons in four lines. It calls Child(aShip, "TriShot") and Child(aShip, "GhostShot") to attach a ParticleEmitter with a collidesWith mask. TriShot gets 1 << EnemyLayer | 1 and GhostShot gets 1 << EnemyLayer. Then it calls aShip.transform.Find for the same names again to add CollisionActionP. So each child is looked up twice, by two different means, and each shot's setup is split across separate places. A new shot type would need edits in two spots.

I'll loop over a small array of (name, layer mask) tuples instead. For each entry I fetch the child once through Child, set collidesWith on a new ParticleEmitter, and add CollisionActionP to that same object. I'm keeping the masks exactly as they are, including the extra default-layer bit on TriShot. I'm also assuming Child returns the same GameObject that transform.Find did, which is worth confirming. A check should assert that both children end up with one ParticleEmitter carrying the right mask, plus one CollisionActionP.